The string encrypt and decrypt helpers in the LoTWUpload code are hard to read and maintain. They name their key and IV values "publickey" and "privatekey", which misdescribes what those values are. They allocate arrays that are immediately thrown away, and they route results through a temporary string for no reason. I want both helpers tidied so a reader can see at a glance what they do. Their observable behaviour must stay exactly the same, because text that was already stored has to decrypt as before, and callers must not need any changes.

Both helpers follow the same shape. They turn two eight-character literals into byte arrays and build a `DESCryptoServiceProvider`. They push the input through a `CryptoStream` over a `MemoryStream`, then return either Base64 text (encrypt) or a UTF-8 string (decrypt) through a `ToReturn` local. The names are the real problem. `publickey` is passed as the key argument to `CreateEncryptor`/`CreateDecryptor` and `privatekey` as the IV, so the names suggest an asymmetric scheme that isn't there. I'll rename them to `keyBytes` and `ivBytes`. They only feed those calls, so I'll fold the string literals straight into the `Encoding.UTF8.GetBytes` calls and drop the intermediate string variables.

There is dead work in both methods as well. Each `byte[] x = { };` is overwritten on the next line. In decrypt, `inputbyteArray` is first sized from the length of the cleaned input and then replaced by `Convert.FromBase64String`, so that allocation does nothing. `ms` is declared as null outside the `using` and only assigned inside it. I'll declare each array once, at the point where its real value exists, and move `ms` into the `using` block where it is used. The `Encoding encoding = Encoding.UTF8;` local can go too.

For the return path, I'll return directly from inside the `using` block and drop `ToReturn` along with the trailing return. Returning from inside `using` still disposes the provider, so nothing about cleanup changes. The catch blocks stay as they are. I'm deliberately not going further, for example by wrapping `ms` and `cs` in their own `using` statements or switching algorithms. Either of those would widen the scope beyond a readability cleanup, and a different algorithm would break existing ciphertext.

Everything that determines output has to stay byte-for-byte the same. That means the same literal values, the same UTF-8 encoding of input and output, the same Base64 conversion, and the `Replace(" ", "+")` on decrypt input. That replacement probably exists because spaces appear where `+` was mangled in transit, and dropping it would change which inputs decode. Malformed Base64 still throws inside the `try` and lands in the same catch as before. The method signatures aren't touched, so callers should need nothing.

A test should pin down compatibility rather than the new shape. It should encrypt a few representative strings, including an empty string and non-ASCII text, and assert that the Base64 output matches values captured from the current implementation. It should also assert that decrypt reverses encrypt, and that a ciphertext with `+` replaced by spaces still decrypts to the original. One more case should show that invalid Base64 follows the same error path as today.